Some component types are stored on an object under more than one type id, but UpdateComponent always edits the entry under the single id derived from the generic type. Callers need to edit the component held under a specific id, with the same update, privacy and notification behaviour.

Right now UpdateComponent<T> gets its id from ComponentTransformer.GetIDOfType(typeof(T)) and uses it for everything that follows: looking in TesObjectComponents, creating the component if it is missing, and then editing and flagging it. When one component class is registered under several ids, only the default id can be reached. My plan is to move the body into an overload of UpdateComponent that takes the typeid explicitly, and have the generic-only version forward to it. Existing callers keep working unchanged, and isPrivate, dontFlagUpdate and onWasUpdated still mean the same thing. I prefer this to duplicating the body, because two copies would drift apart.

One thing still needs a look: the create-on-demand path has to store the new component under the typeid that was passed in, not under the default id for T. The extra overload may make some existing calls harder for the compiler to resolve, probably when the name starts with the relative Logic.Data prefix. So I will qualify the AI callers fully with Server76.Logic.Data.Snapshots.Components. Tests should check three things. Updating under a secondary id must leave the default entry untouched. A missing component must be created under the given id. The old single-argument form must behave exactly as it did before.